Several method names on the gameplay GUI class are misspelled ("Remaing", "Destroye", "Tutorail"). This makes them hard to find by search and awkward to read. Please fix the spelling of these internal methods and update every caller so the project still compiles and behaves the same.

GamePlayGUI has two internal methods with typo'd names: PlayerRemaingHealth, which writes the player's current health into healthText, and DestroyeTutorailObject, which checks TutorialScriptGamePlay.instance before acting on it. Neither body needs to change. The fix is a straight rename to PlayerRemainingHealth and DestroyTutorialObject. I'm renaming them outright rather than keeping old-name forwarding wrappers, because both are internal, so nothing outside the assembly can depend on the old names. Start calls the health method directly. ZombieAnimationEventScript calls it after applying damage. GameOverPopupScript calls the tutorial cleanup.

I also want to sweep for other misspellings in the same spirit. GameOverPopupScript checks Game.isHauleEnabled right next to HualeFacade, so that flag should become isHualeEnabled. That means renaming the field where it's declared and wherever else it's read, which still needs a look. I should also grep for any string-based references, such as SendMessage or Invoke, because the compiler won't catch those. The only real check is that the project builds and that health display and tutorial teardown still fire as before.